The default pulse width a group gets from device capabilities is converted with the wrong units, so it comes out far off. The device capabilities hold pulse width in seconds, but the group expects nanoseconds. The default should be the real lower boundary in nanoseconds: a 2.5e-8 s boundary should become 25.

Right now the initialisation sets PulseWidth from the lower boundary of the conventional or phased-array capabilities, picking by ConnectorTechnology. It converts that value from Nanosecond to Microsecond, and the comment says the device reports nanoseconds and the group stores microseconds. Neither unit is right. The capabilities keep pulse width in seconds and the group works in nanoseconds. So a 2.5e-8 s boundary ends up as a tiny fraction instead of 25. The fix is to convert from Second to Nanosecond in both technology branches and update the comment to match.

The capabilities layer has the same problem. GetPulseWidthLimits assumes picoseconds, so it has to scale Second to Nanosecond too. Otherwise the limits and the default would disagree. A test should check that a group's pulse width shows minimum 25, maximum 500 and a starting value of 25 ns, with rounding because of floating-point error. It should also set the value to 100 and confirm the extracted business setup keeps 100.